The settings screen and its sibling activities sit in the `CubeX.Resources.layout` namespace and use underscored class names like `Settings_Activity`. That no longer fits now that the app is gaining more screens, such as a virtual cube. The virtual cube needs its own turn speed, so the existing speed preference must clearly mean the solver cube's speed.

Choosing a custom scheme colour also updates the setting in memory but does not persist it right away, so the choice can be lost.

Wanted: activities organised and named consistently, an unambiguous cube-speed setting, and colour picks that survive a restart.

Today the settings screen is `Settings_Activity` in `CubeX.Resources.layout`. It reads and writes `Settings.UserPeferences.SpeedDuration` in four places:
- the cached "Fast"/"Medium"/"Slow" label, with thresholds at 500 and 1250 ms;
- the speed dialog's value text and its own "Fast"/"Medium"/"Slow" label;
- the seekbar's initial progress, which is the duration minus 250;
- the dismiss handler, which writes back progress plus 250 and calls `Settings.Save()`.

The back button uses `SpotifyAnimListener`. The custom-colour handler formats the picked colour as `"#%06X"` and stores it in `Settings.Properties.SchemeColors`, but it never calls `Settings.Save()`. The colour therefore stays in memory until some other save happens, and it is probably lost if the process dies first.

I'm moving every activity into `CubeX.Activities` and dropping the underscores, so this becomes `SettingsActivity`. The other activities are renamed along the same lines, for example `CameraInput` and `KociembaSolver`. The virtual cube screen brings its own `VCubeSpeedDuration`, so a bare `SpeedDuration` would be ambiguous. I'm renaming it to `CubeSpeedDuration` rather than overloading one value for both cubes: the two screens want different ranges, and the virtual cube's slider starts at 50 ms, not 250.

The button animation is being folded into a single `ButtonAnimator` that takes a style. Here I pass `AnimaionStyles.Spotify`, keeping the spelling the enum has, so the back button keeps the same feel. I considered keeping `SpotifyAnimListener` as a thin wrapper, but one class with a style is simpler for the new screens to share.

Moving into `CubeX.Activities` changes name resolution. `typeof(Help)` needs to be fully qualified as `CubeX.Activities.Help`, and the inner `Ad_Listener` should derive from `Android.Gms.Ads.AdListener` explicitly. Both names probably collide with something else visible from the new namespace, so I'll spell them out rather than rely on using-order.

The colour fix is a single `Settings.Save()` right after the `SchemeColors` assignment. I'm not wrapping it in try/catch the way the speed dismiss does. I want to confirm that `Save` cannot throw in normal use, because an exception there would escape the colour callback.

Other places have to change with this:
- Every reference to `Settings_Activity` must follow the rename, such as `CameraInput` updating `SettingsActivity.PatternCountLabel`.
- The same goes for any intent that starts this screen.
- Every reader of `SpeedDuration` (the solver's animation, most likely) needs updating.
- The `Settings` class itself gets the renamed property.

I still need to check how preferences are serialised. If the field name is the storage key, users with a saved speed would fall back to the default after the rename, and a small migration or a mapped key may be needed. The layout resource IDs are untouched, so `FindViewById` calls stay as they are.

Tests should pin down:
- The seekbar round trip: a stored 750 ms opens at progress 500 and saves back as 750, including when the dialog is dismissed by back press or by tapping outside.
- The label boundaries: exactly 500 is Fast, exactly 1250 is Medium, and anything above 1250 is Slow.
- A picked custom colour is present after killing and relaunching the app, stored as six hex digits with the alpha dropped.
- Help and the ad banner still work after the namespace move.